The process steps that run the loop-flush sequence time their phases with stopwatch fields named myStopWatch, myStopWatch_2 and, in some steps, myStopWatch_3. Nothing in these names says which phase each one times. A reader has to trace the branch to learn that the first times the loop flush and the second times equilibration. The fields should be named after the phase they time, consistently across the CTS and C2 steps that share this pattern. The goal is that the sequence reads at a glance and the timers are hard to mix up. Behaviour must not change.

In this CTS step the loop-flush branch uses two Stopwatch fields. myStopWatch starts once the RotaryValveController reports the loop valve at LoopValvePositions.Flush. While it is under 6 seconds, the step holds Valves.CtsLoopFlush true and reports "Flushing Loop" through SetStatusBySeconds. After that, myStopWatch_2 starts once and times 6 seconds of "Equilibrating" before the step moves on. The nearby comment explains the sequence, but the field names carry no meaning, so the trailing "//flush stopwatch" and "//other stopwatch" notes are there only to make up for that.

I'll rename the fields to _LoopFlushStopwatch and _EquilibrateStopwatch. That matches the underscore-prefixed private field style this class already uses for _CurrentOperation, _DT and _StartingPVDac. Renaming is better than adding more comments, because every use site then explains itself, and the comments can drift while the names cannot. I'm keeping the type and the initialisation exactly as they are. The fields here are not readonly, although one of the sibling CTS steps declares them readonly. I'll leave that alone so this stays a pure rename.

The same myStopWatch pattern appears in other steps in both the CTS and C2 modules. Some of them also have a third stopwatch that times "Raising Gripper". Those get the same names, plus _RaiseGripperStopwatch, so the vocabulary matches across steps. Each step keeps its own fields, so no state becomes shared. The rest of this file still needs a check for any remaining reference to the old names, such as a reset or a Stop call outside the hunks I'm editing. A missed reference would fail to compile rather than misbehave at runtime. The leftover inline comments on the comparisons can stay for now, although they become redundant.

No behaviour changes: the 6-second thresholds, the status strings and the start conditions stay as they are. The useful check is that the solution builds and that any existing step-sequencing tests still pass. If I add a test, it should pin down the order: flush for 6 seconds after the valve reaches Flush, then 6 seconds of equilibration. That would catch an accidental swap of the two timers.